The XML doc summary on CrossLinkSearchFixture is wrapped unevenly. Several of its comment lines run noticeably longer than the ones around them and than the file's usual width. I want the summary rewrapped to a consistent width so it reads cleanly in the editor and in review. Its wording should stay the same.

The summary on CrossLinkSearchFixture describes the test data. There is one run with a DSS cross-link between LVNEVTEFAK(9)TR and SLHTLFGDK(9)LR, and a second run with a DSS mono-link on SLHTLFGDK(9)LR. Both are searched against a two-protein FASTA by the cross-link search routine that MEF composes, and the result arrives with ViewResultsEvent. The first summary line is fine, but the second line is much longer. That is probably because text was appended without reflowing, and it makes the comment awkward to read at normal editor widths.

This is purely a formatting fix, so I am rewrapping the text rather than rewording it. Every word, peptide notation, charge state and retention time stays exactly as it is, and only the line breaks move. I keep all lines close to the first line's length. No behaviour changes, nothing else in the file needs touching, and no test can pin down comment layout. The fixture must still compile, and the XML doc tags must stay balanced.